The BSE adjustment dialog and the code around it still target the old `Rendario.Types` namespace and the old button preset naming. They need to build against the `Fei.Types` libraries with the renamed enum members. The non-modal dialog's behaviour should stay exactly as it is.

This file imports `Rendario.Types`. The dialog constructor sets its buttons with `ButtonPreset.OKCancel`. The shared types now live under `Fei.Types`, and the button preset members follow Pascal-case naming. The old using and the `OKCancel` spelling therefore probably no longer resolve, so the file has to move with the rest of the plugin. My fix is to switch the using to `Fei.Types` and the call to `ButtonPreset.OkCancel`. Everything else in the constructor stays as it is: the content view model built from `startingPercentage`, the "BSE Adjustments" title, and `IsModal = false`.

I could alias the old namespace to avoid touching call sites, but that only hides the rename. Some sibling files move their types to `Fei.Applications.Perseus.Base.Types` instead of `Fei.Types`. I still need to check which namespace each type this file uses lives in. There is no logic to test here. A successful build, plus confirming that the dialog still shows OK and Cancel and stays non-modal, pins it down.